The stream-refresh and cache-loading code is harder to read than it needs to be. Locals carry cryptic names such as `twitterD`, `timeZoneSK`, `kTime`, `st` and `v`. A few statements do nothing: one builds the assembly path and throws the directory name away, and another creates an `ImageSourceConverter` that is never used. Anyone checking the stream announcements, the online flags or the cache load has to decode these first. I want clear names and no dead code, with announced events, online flags, viewer counts and cache contents exactly as they are now.

The refresh method fetches two XML documents: the online list and the Twitter timeline feed. It converts the current local time to Korea Standard Time. It walks the feed's items and adds a `CalendarEvent` per newly tweeted stream, stamped with the year, month, day, hour and minute of that converted time. It stores the newest item's title in `Cache.LastNotifiedStream`. Then it clears and resets the online flags, matching online ids against `Pid`. Finally it finds any open `NewStreamsWindow` and calls `UpdateLayout` on it. The logic is fine. The problem is that the locals don't say what they hold. `twitterD` is the timeline document, `timeZoneSK` and `kTime` are the Korean zone and the time converted into it, `st` is the cached stream being marked online, and `v` is the window.

I'll rename them `twitterXml`, `koreaZone`, `koreaTime`, `onlineStream` and `streamsWindow`. `twitterXml` sits next to the existing `cacheXml` in the static loader, so the XML documents get a consistent shape. `koreaTime` is worth the extra characters because it appears five times in the `CalendarEvent` constructor call. There a short cryptic name hides the fact that all the fields are Korean local time, not the machine's time. I'm keeping the `Year.ToString()` and similar calls as they are. Changing how the time parts are formatted would change event data, and that is not the goal here.

The dead code is the other half. In the static loader, `mypath` takes the executing assembly's location, and the next statement calls `System.IO.Path.GetDirectoryName` on it and discards the result. Nothing reads either value, so both go. In `ProcessStream`, `ic` is a new `ImageSourceConverter` that is never referenced. As far as I can tell, creating one has no side effect the rest of the method depends on, so removing it only saves an allocation per processed stream. I considered using the converter or the directory instead, but nothing in these methods needs an image source or a local path, so deleting is the honest choice.

Two edge cases stay exactly as they are. The `First` call on `Cache.CachedStreams` still throws when no cached stream's `Pid` matches, and the per-element catch still handles that. The window lookup still uses `FirstOrDefault` with a null check, so a closed window is still skipped quietly. Because `Cache.LastNotifiedStream` still comes from `FirstOrDefault` over the same items, the stop-at-first-already-announced scan behaves the same. The comments already in place describe this behaviour and stay accurate after the renames.

The same cleanup is probably worth applying to the neighbouring classes in this namespace. That covers the calendar download's `rs`, `GetShowInfo`'s `value` parameter (which is really an id), and the RSS reader's `s`, `d` and `temp`. Renaming a private method's parameter doesn't affect callers, but I'll check each rename compiles cleanly. Any leftover `using` for the converter's namespace may also become unused and needs a look.

Since behaviour should not move, the main check is that the project still builds. After that, a refresh against a sample timeline and online list should give the same events: the same names, races, links and Korean time fields. It should also leave the same `LastNotifiedStream` and the same online flags and viewer counts. A static load should fill `Cache.CachedStreams` just as before. If a small test feeds fixed XML through these paths, it should assert those values before and after the change.